The main form's labels holding the logged-in shop ID and username have been renamed. The employee/salesperson list form still refers to them by their old names, so the project no longer builds. Every query on this form relies on those two values: the search, opening a record for editing, the delete-permission check and the delete itself. The form should read the current shop and user from the main form again, and behave as before. Searching, editing and deleting must stay limited to the logged-in shop. The delete permission must still follow the current user's account.

This form builds all its SQL by string concatenation, and every statement takes its scope from the main form. Search_Data lists up to 100 rows from TB_Emproyee. Its WHERE clause matches EM_ID or EM_Name against the search text, and the shop filter is repeated in both OR branches because AND binds tighter. Opening a row loads the full employee record for that shop and ID into Frm_EM_Sale_Ad. It then reads tb_User_Account for the current shop and username and checks Chk_12. The context menu's Opening handler runs the same account lookup to enable or disable Btn_Delete. The delete path runs four count queries against TB_Guarantee and TB_Guarantee_Ful, on the first and second sale ID columns. Only if all four are clear does it delete from TB_Emproyee for that shop and EM_ID.

Every one of those statements reads Frm_main.StatusLbl_ShopID.Text, and the two account lookups also read Frm_main.StatusLbl_Username.Text. Those members have been renamed to Lbl_ShopID and Lbl_Username on the main form. Probably the values moved out of a status strip into ordinary labels, but the reason does not matter here. The old names no longer resolve, so this file is now a compile error rather than a runtime fault.

I could add a shared property or module-level accessor for the current shop and user, so the next rename touches one place. The sibling list forms, though, are being updated the same way, by pointing straight at Frm_main.Lbl_ShopID and Lbl_Username. Frm_Guarantee_Ful_list, Frm_Gu_List and Frm_Guarantee_Extran_list all follow that pattern. Bringing in an abstraction for only this form would leave the project inconsistent. I'll keep to a straight rename and leave the query shapes, the Sql_Text wrapping of search text and codes, and the control flow exactly as they are. The fix should change which control is read, not what the SQL says.

Edge cases: the value itself must be unchanged. The new labels have to hold the same shop ID and username strings the old ones did, or every query here silently returns nothing. The account lookups index Rows(0) directly, and the delete path trusts a zero row count to skip the refresh. Both depend on the shop and username matching exactly. I still need to check on the main form that the login code writes into the new labels, with no extra prefix or formatting text. A status strip label often carried a caption like "Shop:", and a plain label might not, or the other way round. I should confirm which.

Beyond this file, I'll search the whole project for StatusLbl_ShopID and StatusLbl_Username. Any remaining reference will also break the build, and the guarantee and loan list forms already show the reference is widespread. Some call sites add .Replace("'", "''") to the shop ID. There I'll change only the member name and keep the surrounding expression.

For verification, the project must first build cleanly. Then, logged into a shop, an empty search should list that shop's employees only. Typing part of an ID or a name should narrow the list. Double-clicking a row should fill the edit form with that record. A user with Chk_12 set to "1" should get Delete enabled in the context menu, and one without it should not. Deleting an employee referenced in any of the four guarantee columns should be refused with the matching warning. Deleting an unreferenced one should remove the row and refresh the list.